Past deals and open positions now share one buy/sell direction type, and the separate deal direction type is expected to go. The MQL-style OrderType() in the expert base still checks selected history deals against the old deal type. It should report buy or sell for a deal exactly as it does for a position.

OrderType() turns whatever OrderSelect last picked into an MQL code. A Position maps Buy to OP_BUY and anything else to OP_SELL. An Order maps through a switch on its pending type and falls back to OP_BUYLIMIT. A Deal is compared against DealType.Buy. PositionType's own comment now says it is the direction of both a position and a history deal, with Buy as 0 and Sell as 1. So Deal.Type is probably declared as PositionType, and this branch either stops compiling or compares across enums. I could keep a DealType alias or convert the value, but one direction enum is simpler. So I compare d.Type with PositionType.Buy, which matches the Position line above it.

The ternary stays as it is: a deal that is not Buy still comes back as OP_SELL, and an unrecognised selection still returns -1. Other code that uses DealType, such as history mapping and host adapters, still needs a check. A test should select a buy deal and a sell deal from history and get OP_BUY and OP_SELL back.